The slide-show wipe setup in this DirectAnimation sample is cluttered with explicit casts to double on every argument passed to DA.Interpolate: the image count, the slide time and the computed durations. They make the lines long and hard to read, and they hide the arithmetic the surrounding comments explain, such as the full cycle running imgCount*2*slideTime seconds. I want these calls to read plainly while producing exactly the same animation: the same index ranges, the same 12-second index period and the same 2-second wipe halves.

Right now the two index behaviours rs1 and rs2, and the two stopwatch numbers timeToCount and timeToCountDown, are built with DA.Interpolate. Each integer-valued argument except rs2's starting 0 is wrapped in a (double) cast: imgCount, the duration imgCount*2*slideTime, and slideTime on its own. Interpolate takes doubles, and C# widens int to double implicitly, so these casts do nothing except add noise. imgCount+0.5 is already a double because of the literal. The 0 passed as the start of rs2 has no cast today and already compiles, which shows the implicit conversion works here.

I plan to remove the casts and leave the expressions as they are. I will not touch the interface casts such as (DirectAnimation.IDANumber) and (DirectAnimation.DANumber) around RepeatForever and Sequence. Those switch between interface and class types and are probably needed, so they are a separate question from numeric widening. The one edge case is integer arithmetic. If imgCount and slideTime are ints, imgCount*2*slideTime is computed as an int and then widened. That gives the same value the old code produced, since the old cast was applied to the whole parenthesized product, not to each operand. Overflow is no concern at these sizes. If slideTime is a double, the product is a double either way. I still need to check the declared types of imgCount and slideTime to be sure nothing else depends on the casts.

Nothing else needs to change, and the comments stay accurate. A check should confirm that the sample still builds. It should also confirm that the rendered wipe keeps its timing: the indices repeat every imgCount*2*slideTime seconds, and each wipe direction lasts slideTime seconds.